The WindowManager class is hard to read and maintain. Its hook registrations wrap methods in explicit delegate constructions. The window properties are set through redundant casts. DisableWindows and EnableWindows use vague local names (window1, window) and put null-forgiving operators on values they have just checked against null. I want this class tidied into idiomatic modern C# with no change in behaviour. The dialog and error-report hooks should still disable and re-enable the search and profiler windows, and ownership and closing handling should stay exactly as they are. The goal is that the next person can read the class at a glance.

WindowManager registers four hooks in its constructor. DialogHost.SetBeforeShow gets DisableWindows and DialogHost.SetAfterClose gets EnableWindows, each wrapped in new Action(...). ErrorReporter_Showing and ErrorReporter_Closed are wrapped in new EventHandler(...) and passed to the error reporter. When the search and profiler windows are opened, Owner is set to (Window)GetMainWindow(), and Closing is subscribed with new CancelEventHandler(...). None of this is wrong. It is noise: method group conversion already produces the right delegate type, and GetMainWindow returns a MainWindow, which is presumably a Window subclass, so the cast adds nothing.

DisableWindows and EnableWindows are where readability suffers most. The locals are named window1 and window, which says nothing about which window is which. Each is checked against null and then dereferenced with window1! or window!, which suggests the checks are not trusted. I'll rename them searchWindow and profilerWindow and drop the `!` inside the guarded blocks. Flow analysis already knows the value is non-null after `!= null`, so no new nullable warning should appear. I'll keep the `!` on GetSearchWindow()! and GetProfilerWindow()! in the open methods. Those are fresh calls to a getter, not a checked local, so the compiler cannot prove non-null there. Caching them in a local would be a larger restructuring than I want. I'm also not collapsing the two near-identical methods into one helper that takes a bool. That would be a reasonable follow-up, but it goes beyond a cleanup that promises identical behaviour.

One thing to confirm is that method group conversion picks the same overload. If SetBeforeShow, AddShowingHandler or similar had overloads taking different delegate types, dropping the explicit wrapper could make the call ambiguous or bind differently. I need to check their signatures before relying on the build to catch it. The Closing handlers must keep the CancelEventHandler-compatible signature, which they already have. If the compiler no longer uses the System.ComponentModel namespace for CancelEventHandler, that using directive may become unused. That is cosmetic and I'll check it when the file compiles.

Since behaviour should be unchanged, tests should pin the existing contract. Opening a dialog through DialogHost disables any open search and profiler windows. Closing it re-enables them. When a window is not open, it is skipped without error. Showing and closing an error report should still go through the same handlers. A newly opened search or profiler window should have the main window as its Owner and should still route Closing to its handler.